When the custom JSON converter in Lantezo.Schema.V1009 serializes lanrefen types, enum values from "lanrefen." namespaces are captured by it and not written as plain strings. Enums should serialize as readable strings such as "Field" and deserialize back correctly. Payloads that consumers rely on depend on this.

Right now CanConvert walks the base-type chain of the object type. It claims any type whose namespace (or a base type's namespace) starts with "lanrefen.", and the only exclusion is arrays. A lanrefen enum has its own namespace under "lanrefen.", so this converter takes it. As a result the enum never reaches the normal string handling that should emit names like "Field". The simplest fix is to add !t.IsEnum beside the existing !t.IsArray test. I prefer this to special-casing enums inside the converter's read and write paths, which would duplicate work that string enum handling already does. The doc comment needs to say that enums are excluded and written as strings.

I still need to check that the serializer settings register a string enum converter, so that excluded enums really do come out as names. A test should serialize a lanrefen object holding an enum, for example SdcDataPoint with its type member. It should assert the JSON contains "type":"Field" and that deserializing restores the polymorphic object.